The static flag in MenuButtons that records whether music is enabled is named Music1. The name says nothing about what it holds, and the class also has a private instance field called Music, which makes the two easy to mix up. It should be renamed to something that plainly reads as "music is on", because the settings screen, level scenes and tests all read or write it. While touching this, the restart path holds a leftover block that fetches an AudioSource and then does nothing with it, and it should go.

Right now MenuButtons keeps three statics that last across scene loads: Music1, Sound and AutoFireFunctionality. Music1 is read in two places during setup. In the first, if it is true, MusicObj's AudioSource starts playing. In the second, the music toggle button gets DefaultTexture when the flag is true. The mouse-up handler flips the flag based on the toggle's current texture: DefaultTexture switches to ClickTexture and sets the flag false, and anything else switches back and sets it true. The "1" suffix tells a reader nothing, and it sits right beside a private bool Music, so someone could confuse the two. I'm renaming it to MusicOn, which reads correctly in every condition that uses it, like `if (MusicOn == true)`.

The rename has to be complete. Every reference in this class changes, including the comment explaining that the texture and the flag must stay in step. The HUD test that sets the flag and asserts on it after each click changes too. It is a public static, so I still need to check the rest of the project for other references. The compiler will flag any I miss.

In the restart branch, after togglePause and resetting Time.timeScale to 1, there is a check on MusicObj that declares a local AudioSource and never uses it. It is dead code, and it also fetches the component from this object rather than from MusicObj. Removing it does not change behaviour. The existing test already pins down what matters: with music off the toggle shows ClickTexture, and each click alternates MusicOn and the texture together.